On systems whose directory separator is not a backslash, long entries in the recent-files menu are not shortened around the file name, and the project name keeps the whole path. Both should split at the platform's directory separator. A save triggered from a document view should also save that view's document.

The menu-shortening code, the second recent-file display code and doSetNewFileName all find the file name with LastIndexOf('\\'). When the separator is '/', that call returns -1. In the menu code, iLen then comes out very small or negative, so only the fallback that keeps c_RecentMenuEndLength characters of the path start applies, and the text is not cut around the file name. doSetNewFileName keeps the whole string as _strProjectName. I plan to use Path.DirectorySeparatorChar in all three places. That keeps the existing index arithmetic and the comments' worked example (27 + "..." + 30 = 60) valid. Switching to Path.GetFileName would mean reworking the width logic.

One limit remains. A Windows path written with '/' still goes unmatched unless AltDirectorySeparatorChar is also checked, so that probably needs a look. A path with no separator still returns -1, and the name is kept whole. In the same area, doFileSave should take docView so the save acts on the view that asked for it. Its callers probably need a check too. Tests should use a path built from the platform separator and check two things: the 60-character menu text for the worked example, and the project name "a.seg".